The barcode stock-update code in SaisieCodeBarres no longer builds against the current shared libraries. The receipt operation kinds and the supplier-lookup error it raises have changed names there. The project needs to compile again with the same behaviour: a reception, or a reception from an order, still produces the matching update command, and a receipt with no resolvable supplier still raises a translated error.

In the MajBar update code, a receipt's brands are grouped by supplier in `dic`. If that dictionary is empty, the code throws `UEG_Exception(UEGErrorProvider.GetFournisseurFromReception)`. Otherwise it builds either "MAJRECBAR" or "MAJRECCDEBAR" followed by the movement header number. The choice depends on whether `ValFlag`, or `slf.OpRec` in the second switch, is a plain reception or a reception from an order. The order case skips the supplier question even when a brand has several suppliers. The enum members `OpRec.Reception` and `OpRec.ReceptionCDE` now appear to be `OpRec.RD` and `OpRec.RC`. The named error member also seems to be gone, so I raise the error by its numeric code, 16777319, with `LoadPack.Translate("Fournisseur")` as the argument.

I am mapping names one-for-one rather than adding an alias layer, because the other projects in the solution (the supplier selector's default `OpRec`, the button templates, the header format types) are being renamed the same way. I need to change both switches and the `more == false || ValFlag == ...` condition together. If one is missed, the order case would fall back to asking the user, or would leave `Newcmd` empty. A test should check that RD yields the MAJRECBAR prefix, that RC yields MAJRECCDEBAR even with several suppliers, and that an empty dictionary raises the supplier error. I still need to confirm that code 16777319 carries the intended message.